A new project's starter code does not produce a usable game: building and running it gives no player in the world showing the mob icon and no welcome message. Input prompts are only hooked up in one run path, so other runs can't ask the user for text. Picking a type in the object tree doesn't fill the property inspector. All three should just work from a fresh project.

Right now CodeTemplates sits at the bottom of the main window file as an internal class. Its source defines mob/player with an icon and a Login proc, but it never tells world which mob to create, so on run nobody gets logged in as /mob/player. I'll move the template into its own public class, so tests can call CreateProjectSource directly, and add a world block setting mob = /mob/player. A test should build the Demo template with the three icon files present, load the built output, check that the output contains "Welcome to Demo, Guest!", and check that the single /mob is /mob/player with icon mob.cpi.

In the constructor I'll set _interpreter.InputCallback once, to a shared dialog method, instead of building the dialog inline inside the run handler. That way input works on any run. I'll also subscribe to TypeHierarchy.TypeSelected and pass the node to UpdatePropertyGrid, which gets a case for type nodes. Alongside this, attaching the debugger twice must not subscribe StateChanged twice, and UpdateDebuggerUI should still refresh when detached.